The helper that builds the default format-conversion groups for arithmetic parameters still names the value types FLOAT, INT and UINT. The shared value-type enum names them Double, Int and Unsigned, so this code no longer lines up with it. The defaults should be keyed by the enum's real members, so that floating, signed and unsigned parameters keep getting their default formats and edit masks.

Right now the default list, mDefaultParamFormatConversionTypeList, is filled with three GroupedParamFormatConversionType entries. The floating group gets GetDefaultFloatPointConversionTypeList(). The signed and unsigned groups get GetDefaultIntUintConversionTypeList, which takes the same value type it is keyed by. Every one of these refers to ArithmeticValueType.FLOAT, INT and UINT. The enum in the Interfaces namespace has Double, Int and Unsigned, plus a new Undefined member. So the old names don't resolve, and the defaults can't be matched by VarType against what callers pass in. I'll move each reference to the matching member: FLOAT becomes Double, INT becomes Int and UINT becomes Unsigned. That includes the arguments passed into GetDefaultIntUintConversionTypeList. I won't add a compatibility alias in the enum. One set of names keeps VarType matching unambiguous.

The order stays floating, signed, unsigned at indexes 0, 1 and 2, because the nearby comment says some callers index by position. That comment still uses the old names, so I'll probably reword it too. Undefined gets no default group. Any lookup that can receive it still needs a look to make sure it fails cleanly. A test should check that GetFormatParts with no specifier on Int gives a width of 20 and a "D"-style DotNetFormat. It should also check that Double and Unsigned pick up their own defaults.